Resetting a user's password sets it to the fixed word "password", so every reset account shares the same known password and the administrator gets nothing back. A reset should give each user a fresh random password and return it to the administrator to pass on.

Right now the reset command loads the user, throws a ClientException("Bad request") on the failure path, and hashes the literal "password" through AuthService.HashPassword. It then reports success when SaveChangesAsync saves more than zero rows. The fixed string is the whole problem. I'll generate the value with RandomNumberGenerator.GetHexString(16, true), which gives 16 lowercase hex characters, and hash that instead. The dispatcher probably only passes back a success or failure result, and I'd rather not change that shared contract. So the command keeps the generated value in a read-only public property. The controller keeps a reference to the command instance from inside the SetParameters lambda. On an OkResult it answers Ok with a Password field. On any other result it returns that result unchanged.

The value is set before saving. If the save fails, nothing is exposed, because the controller only reads the property on OkResult. The AuthController comment says a reset password must be changed after login, so it needs rewording. Tests should pin down four things. The reset response has a single field, and its value signs in. "password" now gets Unauthorized. Change-password accepts the reset value as the old password. Reusing that value afterwards gets UnprocessableEntity.